The DR901UserSetting record marshals with default alignment, unlike the other reader setting records. Its fields after HidDataFormat land at shifted offsets and the whole struct comes out at 260 bytes. It should line up byte for byte with the packed records so settings exchanged with the device read and write correctly.

Today DR901UserSetting has no StructLayout attribute, so the marshaller lays it out sequentially with default packing. Its own doc comment spells out the effect. A pad byte after HidDataFormat pushes TagTransDelay to 32, DwellTime to 60 and VerifyReadTime to 72, and the 258 bytes of content round up to 260. The other records are declared Pack = 1, so this one agrees with them only up to HidDataFormat. Past that point every multi-byte field is read or written up to three bytes off, and the buffer size is wrong too.

I could reorder fields or add explicit FieldOffset values, but giving it the same Serializable, sequential, Pack = 1 attribute as its siblings is the smallest fix and matches how the rest of the file is written. Both doc comments have to be rewritten. The one on Reserved should now read that the fields run to offset 72 and 73 + 182 = 255. Code elsewhere that sizes buffers for this record, perhaps with a hardcoded 260, still needs a look. A test should pin Marshal.SizeOf for the struct and Marshal.OffsetOf for TagTransDelay, DwellTime and VerifyReadTime against the packed records.